Markup inside a tag that the converter can't read as an attribute (a name, an equals sign or a value) should not make it lose the content after that tag. Today, reading a tag's attributes runs on until the tag closes or input ends, so a broken or unclosed tag can swallow what follows. The converter should stop reading attributes at the first token that is not attribute syntax and keep the rest of the page. The tests should also cover entity decoding, white-space folding, comments and scripts in both output modes.

Today the tag branch of the converter reads the tag name and then loops, calling GetNextToken until it sees TagEnd, EmptyTagEnd or EOF. Inside the loop it keeps the last Name as the attribute and takes an Atom as the href. Any other token, such as text or the start of another tag, is consumed as if it belonged to the tag. So one malformed tag can eat everything up to the next tag end, and that content never reaches the open stack. I want the loop to run only while the token is attribute syntax: TokenType from EqualSign through Atom. That relies on the enum order, which probably puts only the attribute tokens in that range, so I need to check HtmlTokenType before relying on it. A range test also covers both tag-end forms and EOF without listing them.

The loop condition is the only behavioural change in this file. I'll tighten the comments to match, and rewrite the for loop in Add so that it reads open.Peek() once per test rather than in both the initializer and the step; what it does stays the same. In the lexer, Value currently gets set inside the match loop. I'd rather take it once from the group of the final TokenType, still lower-cased for a Name, so Value always belongs to the type that won.

Tests should cover the odd cases: a comment that holds a p, script content with a less-than sign, a self-closing script with src, named and numeric entities in text, an ampersand entity inside an href, and runs of spaces and newlines folding to one space. Lenient closing of p, li and inline tags must still hold. The tests' Convert helper should take the FlowDocument flag explicitly so each case states its mode.